The payment-slip (virman) printing routine has accumulated clutter. The top-margin and spacing settings are each fetched and trimmed twice: once to check whether they are empty, and again to convert them. Several layout values are computed and then never used. Some coordinate literals are wrapped in pointless parentheses. None of this changes the printout, but it makes the routine harder to read and maintain.

I want the routine cleaned up with no visible effect. Three slips per page must still print at exactly the same positions, with the same settings honoured.

The routine reads the "pocetakispisa" setting through PostavkeVirmani.vratiPostavku, trims it, and stores it in ra. When ra is not empty, it calls vratiPostavku a second time, trims again, and converts that second result with Convert.ToDouble. The same thing happens inside the loop for "razmakispisa" before visina1 is advanced by 285.0 plus the spacing. The first read already holds exactly the text being converted, so the second lookup does nothing useful. It also opens a small door for the checked value and the converted value to differ if the settings source ever changed between calls. Converting ra directly removes that duplication and makes the code say what it means.

Right after printFont is set to an 11-point regular XFont, the code computes velicinaLiniije1, visinaPageIspisa and linespacing. None of these is referenced anywhere in the drawing code that follows. Every position comes from visina1 plus hard-coded offsets, plus the fixed rectangles passed to XTextFormatter. These look like leftovers from a line-based layout approach that was abandoned. GetHeight and the page-height division have no side effects I rely on, so deleting these three locals is safe. Before removing them I still want a quick search to confirm none of the names is used further down the method.

A few DrawString calls pass offsets like visina1 + (58 ), visina1 + (107 ) and visina1 + (132 ). The parentheses and stray spaces mean nothing, and they make those lines look different from their neighbours, which use plain offsets such as visina1 + 84. I normalise them so the IBAN, purpose-code and date lines read the same way as the rest. The numeric values stay identical.

I could go further. One option is to pull the setting-to-double conversion into a helper, since the same pattern appears twice. Another is to switch to double.TryParse, because Convert.ToDouble still throws on malformed input and is culture-dependent. I'm holding back on purpose. This pass is meant to be behaviour-neutral, and changing parsing rules or the exception path would alter what users see with odd settings values. That deserves its own decision. The empty-string guard stays exactly as it is, so an empty setting still yields a spacing of 0.00. A non-numeric setting behaves as before, because the same string reaches Convert.ToDouble.

This tidy-up fits a broader sweep in the project. The form code around spremiNalog has similar redundant parentheses, for example in the default id parameter and the SelectedValue assignments. It also has a doubled File.Exists check nested inside an identical condition. Those are cleaned the same way, so the style stays consistent across files. Nothing else has to change to support this routine, because its signature and outputs are untouched.

For verification, the useful check is a rendering comparison. Print the same group of orders before and after, with pocetakispisa and razmakispisa each empty and each set to a numeric value. The generated PDF pages should place every string at identical coordinates, with three slips per page. The vertical step should still be 285 plus the configured spacing. A malformed setting value should fail the same way as before.